Texts read from a picked CAD drawing land in the wrong place. A text's insertion point is taken in drawing coordinates and never moved by where the import sits in the model, so labels do not line up with the drawing's lines once the import is moved. Multiline texts are worse: their point is neither converted to feet nor flattened. Every text, whatever its kind, should be returned at its insertion point, flattened to Z = 0 and placed exactly where the import puts it in the model.

The text reader filters entities by the chosen layers and switches on three kinds. For CADTextEntity and CADText it converts the insertion point to feet and sets Z to 0, but applies nothing more, so the result stays in drawing space. For CADMText it builds an XYZ straight from Point0's X, Y and Z: no unit conversion, no flattening, no placement. Each XcText is also given the same point twice, so all three branches repeat the same long expression. That means any import that is moved, rotated or scaled gives text positions that are off from the model, and multiline texts are off in units as well.

I'll add one local helper, Place, that converts a DPoint to feet, sets Z to 0 and runs it through the import's transform, and I'll use it for both arguments in every branch. Patching each branch by hand would keep three copies that can drift apart again, as the MText case already has. The transform has to be the full instance transform of the picked import, from drawing to model. Callers have to get it from the pick and pass it in, and I still need to check that every existing caller passes one. The case order stays the same, so CADTextEntity still wins over the other two.

A test should link a small drawing under a translation of (100, 0, 0), place a text at (1, 1) on the chosen layer and check that it comes back at (101, 1, 0) with its caption. It should also check that a text on another layer is left out, and that the lines read under the same transform line up with the text.